Jump handling has grown extra behaviours that we no longer want. Letting go of Jump early cuts the rise short, touching a wall caps how fast the player falls, and a wall jump replaces the player's whole velocity with a push away from the wall. Together these make the jump feel inconsistent and fight with the rest of the movement. The jump should be a fixed arc no matter how long the button is held. Falling beside a wall should feel like any other fall. A wall jump should simply restart a normal jump. Wall contact should still be detected and still drive the wall animation.

Right now `FixedUpdate` works out an up vector from `Player.Gravity` and the player's speed along it, then rewrites `Player.rigid.velocity` in three places. First, if Jump is released while `Counter < JumpHoldTime` and the upward speed is above `JumpCutSpeed`, it cuts the rise down to that speed. Second, a wall jump assigns `WallNormal * WallJumpPush` outright before calling `InitialEvents`, which throws away whatever momentum the player had. Third, while `OnWall` is set, any downward speed faster than `WallSlideSpeed` is pushed back up to that value. These direct writes are what make the jump height depend on button timing, slow wall falls, and throw the player off walls.

I'm removing all three writes, plus the fields and the stored `WallNormal` that only they use. I'm not making them optional behind settings, because the wanted behaviour is simply their absence, and dead tuning values would only confuse anyone reading the component later. The wall jump still clears `OnWall` and calls `InitialEvents`, so it should become an ordinary jump restart; I still need to check what `InitialEvents` sets to be sure. The collision handler keeps its gravity-relative normal check and still sets `OnWall` and the "InWall" animator bool; I'll just inline the normal. `Counter`, `MinAirTime`, the double jump and the landing check stay as they are. These were public fields, so serialized inspector values for them will quietly drop. I also need to search the project for any other reads of `JumpHoldTime`, `JumpCutSpeed`, `WallSlideSpeed` or `WallJumpPush` before deleting them.

A test should pin down three things. Tapping Jump and holding it should reach the same apex. Falling while `OnWall` is true should speed up just like falling in open air. A wall jump's resulting velocity should come only from the normal jump start, with no extra push along the wall normal.